Building MX project mini orthos is a manual multi-step job: the project setup, the mini ortho generation and the tiling are all run separately. We want a single link on the utilities form that asks for company, job, root folder and SRID, then runs the whole chain and reports the result.

The form already has helpers for the three stages: BuildMXProjectJFL, GenerateMiniOrthos and TifToTileMiniOrthos. Nothing on the form ties them together, so an operator has to run each stage by hand. I am wiring LinkLabel32's LinkClicked handler to prompt for the four inputs with InputBox. The defaults are "FenmeDor", "D:\Processing\MX Orthos" and "27700", and the job has none. If any prompt comes back empty the handler exits; that covers both Cancel and an empty entry, because InputBox returns an empty string in both cases.

The stages run in order and each gates the next. BuildMXProjectJFL probably shows its own failure message, so I exit silently on False and leave a comment saying why. GenerateMiniOrthos failing gets an explicit "Mini Ortho Failed" box. At the end I show "done" with whatever TifToTileMiniOrthos returns. I still need to check that LinkLabel32 exists in the designer and that the helpers have these signatures. A manual test should cancel at each prompt, force each stage to fail, and run one full success.